CanInvoke and SubCanInvoke each repeat the same lock-check-set block to keep an action from running twice at once. The repetition invites the two guards to drift apart. I want one shared piece of logic for taking a guard, with behaviour unchanged: a busy guard skips the action.

Right now CanInvoke and SubCanInvoke each take the lock on locker, return early if their flag (running or subRunning) is already true, otherwise set it, and then call the action outside the lock. The two bodies match apart from which flag they touch. I want to move that test-and-set into one private helper that takes the flag by ref, does the check and set under locker, and returns whether the caller got the guard. Each public method then just runs the action when the helper says yes. Passing the flag by ref keeps both static bools where they are, so OnComplete and SubOnComplete stay as they are.

The action must still run outside the lock. Otherwise a long action would block the other guard. A busy guard still means a silent skip. One edge case stays open: if the action throws, the flag stays set until the matching OnComplete call. That was true before too, and I'm not changing it. A test should check that a second call while the guard is held does nothing, and that after OnComplete the action runs again, for both guards independently.